The first-launch download test checks that every package in the version file is fetched exactly once and that the version file is stored afterwards. It does not check what the player sees on the intro screen while this happens. The test should also confirm that the intro screen shows the download progress in order, one step per package, with the correct position and total for each.

Today the test opens the first screen through GameFixture.OpenFirstScreen, which runs the boot to completion in one call. That leaves no way to look at the intro screen while the downloads are in progress. To catch the progress text I need to drive the boot myself. So I call Boot.OpenFirstScreen and then step FrameLoop.Run with a callback that runs on every frame. In each frame I look for an IntroUI on the current UI and read its private m_infoLabel through GameFixture.Field. I record each distinct, non-empty text in the order it first appears. The loop stops once Boot.IntroWaitingForTap returns something or UIManager reaches State.Main, which should probably match where OpenFirstScreen stopped.

Recording only distinct texts keeps the list clean when a label stays the same across several frames. The assertion keeps only the texts that start with "Downloading" and compares them, in order, against "Downloading (i/N)" built from the .pck list. This pins the exact wording, counting that starts at 1, the total, and one message per package. One risk is that a step lasts less than a frame and never gets sampled. Another is that the 3000 limit is too short. Either way the test fails loudly instead of passing quietly.